The test harness's click command treats a button that is hidden or inactive the same as one that does not exist. It can also happen to pick an inactive copy when an active one with the same path exists. Tests therefore cannot tell "this control is missing" apart from "this control is present but unusable". They also cannot check that a disabled button (for example a non-interactable exit, or a start button a non-host should not press) really refuses clicks. Click should only act on buttons a player could actually press, and it should report clearly when a matching button is hidden or not interactable.

Right now Click looks through EngineHost.Objects(true) for the last object that matches the path and has a Button or Toggle selectable. If none is found it returns "no button <path>". Otherwise it invokes the handlers with no further checks. That call probably lists only active objects, which is why a hidden Vip left arrow comes back as "no button". It also never looks at Selectable.interactable, so a greyed-out button still fires its onClick. That is the gap: the UI forbids a press, but the harness performs it anyway.

I'll switch to Objects(false) so inactive objects are included too. I'll order the matches by activeInHierarchy before taking the last one, so an active match is preferred over a hidden duplicate with the same path. Then I'll reject the pick if it is inactive or if any of its selectables is not interactable, and return "button <path> is hidden or not interactable". "No button" stays for paths that match nothing at all. I chose this over simply filtering out inactive objects because the separate message is what lets tests state intent precisely.

Existing tests written against the old message have to follow. In this file, the Vip arrows now expect "button Vip(Clone)/left is hidden" and "…/Right is hidden" instead of "no button". The bind-phone test used to keep typing into the form right after TipManager.OnSure. With real visibility checks, that flow probably leaves the window hidden or unusable at that point, so I reopen it each time with BlendManager.CloseButton, then PersonalManager.BlendButton and a short wait, before typing the next number. Elsewhere, tests should check that a non-interactable btnExit during play and a hidden strat for the joining vip player are both refused with the new message.